Every test that checks a Dalrabex status file has to give the UTF-8 code page (65001) to DalrabexRun.Read and then strip a leading BOM before comparing. The tests should read status files plainly and compare their text directly, with no per-call encoding or BOM handling.

Right now every status check calls DalrabexRun.Read with 65001 and then removes '\uFEFF'. Success checks do this with Trim('\uFEFF', '\r', '\n'), and error checks do it with TrimStart('\uFEFF') before StartsWith("ERROR"). The same boilerplate is copied into ConfigErrorTests, the JMHZ, REGZEC, ZP, PVPOJ, REGZELDOPL and MPSV tests. That tells me the helper does not decode the files the way the tests need. I would rather put that knowledge in one place than keep copying it. So the read helper needs to default to the right encoding and probably drop a leading BOM itself. That part lives outside these test classes and still needs a look.

With that in place, each call site becomes Read(path). Success checks keep only Trim('\r', '\n'), and error checks assert StartsWith("ERROR") on the raw string. The Czech substrings, such as "Chybí povinný atribut: outputXml", must still match, which shows the decoding is right. The tests should still fail if a BOM survives or if diacritics get mangled.